The credit-note total shown on the purchase form always comes from NOTADEBITOCAB, whatever kind of document is open. For other document types the displayed "TOTAL NC." total is wrong or zero. It should sum the notes stored in the table that belongs to the current document type.

Right now the query behind LBLTOTALNC is hard-coded to NOTADEBITOCAB. It sums CONTADO+CREDITO+CHEQUE for non-deleted rows whose NFACTURA matches numerocompra. The comment says it reads NOTADEBITOCAB whatever the document type, but notes for other document types probably live in their own tables, so the label reports nothing useful for those types. I want the table name to follow the document type, the same way the rest of the form probably already picks its tables. So I'll build the FROM clause from a variable, nombretablanc, instead of the literal, and keep the ESTADO<>'ELIMINADO' filter and the NFACTURA match unchanged. I'll update the comment to match.

The NULL case stays as it is: when no note exists, SUM returns NULL and the label shows 0. Before this is correct I still need to check where nombretablanc gets its value and make sure it is set on every path before this code runs. An empty value would break the SQL. The candidate note tables probably also need the same column names for this to work. A test should open a purchase of a non-debit-note type that has notes and check that the label sums that type's table. It should also check that deleted notes are excluded and that a purchase with no notes shows 0.